Module 3's scenes have been reorganised into levels to match the easy/medium/hard layout of the earlier modules. The Module 3 tests still load the old scene names and expect the old transitions, so they no longer check the flow learners actually follow. The colour activity is now the first switch level and leads to the circle-popping level. The popping games live in the second switch and second dwell levels. The colour scene's audio now starts with the first click. The tests need to describe this flow again, so that a wrong hand-off between levels is caught.

Right now the Module 3 tests build each activity in the scene it used to live in. ClickChangeColour is set up in 10_Activity3Part2 and expected to hand over to 11_Activity3Switch1. ClickPopCircle is run in 11_Activity3Switch1. DwellPopCircle is run in 13_Activity3Dwell1. The dwell back-button check builds its game in 16_Module3SuccessSceneDwell and expects Back to land in 13_Activity3Dwell1. The Module 1, Module 2 and navigation tests are being moved to the new level names (04_Module1Activity1_Easy/_Medium/_Hard, 05_Activity2Part1_Easy/_Medium/_Hard, 08_Module2SuccessScene). Module 3's expectations still describe the old build order, so these tests would be checking scene names that no longer line up with the scripts.

In the new layout, the colour activity sits in 11_Activity3Switch1 and its timed hand-off goes to 12_Activity3Switch2. That is where ClickPopCircle now runs. The second colour test, the one that waits for endtext, should now end in 14_Activity3Dwell2 instead of 15_Module3SuccessSceneSwitch. DwellPopCircle is exercised in 14_Activity3Dwell2. The 15 and 16 success scenes stay the pass destinations for the switch and dwell popping games. On a fail, the popping game stays in its own scene, which is now 12_Activity3Switch2, and the script object is destroyed and reloaded.

The colour audio behaviour also needs checking again. The old test only asserted that audioData was playing after seven clicks. I want to tighten this. audioData should be silent when the scene loads and should start on ShowColour1. correctAudio should stay silent through the first seven colours and the 3 s wait, while tickAnim is still hidden. This pins the audio to the learner's first interaction rather than to scene start, and it keeps the "correct" cue tied to the eighth circle.

I am choosing to keep each test's behavioural assertions and retarget only the scenes and the audio expectations. The alternative would be to rebuild the Module 3 tests around LevelManager stepping, the way J5 now does for Module 1. That belongs in the navigation tests, though. Here the point is what each activity does and where it sends the learner. The timing boundaries stay as they are: 2.9 s still in the current scene, then 0.2 s more to be in the next one. That checks the delay from both sides without relying on an exact frame.

One edge I want to get right is the dwell Back check. Building the DwellPopCircle inside the success scene was odd. It makes more sense to build it in 14_Activity3Dwell2 and confirm that Back returns to 13_Activity3Dwell1, the previous dwell level. I also need to confirm how the second colour test's starting scene feeds into 14_Activity3Dwell2. That probably depends on how the build list now orders the dwell levels, and it still needs a look along with the scene-index assumptions in NavigationTests.

So the tests should pin down five things. The colour scene lands where the next level is by name. The audio starts on the first colour and the correct cue waits for the eighth. Six pops pass to the matching success scene. Five pops fail and stay in the popping scene. Back from the second dwell level returns to the first. Any other file that hard-codes Module 3 scene names, such as scene loaders or level manager setups, probably needs the same renaming so that the tests and the build list agree.